The data source explorer in the SQL editor does not work as expected. After connecting, the database never shows up under the host node. Expanding Tables, Views, Columns, Indexes or Triggers loads nothing. Connecting to a second database while one is open does not cleanly release the first. The progress text also omits the connection name. The explorer should list the connected database with its tables, views and columns on expansion, and hand the provider to its editor so Execute becomes enabled. Switching connections should close the previous one. Disconnecting should clear the tree and disable Execute, with no error messages.

Today the parameterless Connect asks the connection manager for a connection, stores it in cd, and creates and shows the ProgressBarDialog before calling DoConnect. So only that entry point gets a dialog for the connection callbacks to step and close. DoConnect assigns this.cd to the incoming connection before calling Disconnect, so Disconnect probably acts on the new connection instead of the one being replaced. Both format strings lack a {0}, so the connection name is dropped. AddDatabaseNode(DatabaseData) has an empty body, so nothing appears under the host. The tree has no BeforeExpand handler, so folder nodes are never filled when they are expanded.

I will move the dialog into DoConnect, after Disconnect and once the provider exists, so every connect path gets one. Its message becomes "Connecting to {0}..." with the connection name. I will assign this.cd only after Disconnect has released the old provider and connection. The single-argument AddDatabaseNode will forward to the overload that takes hostFolderNode. A BeforeExpand handler will switch on the node's TreeNodeType and call the existing Populate and Retrieve methods. Tables and Views populate from the root, and Columns, Indexes, Triggers and View nodes use their own or their parent's Tag. PopulateTables expands nodes itself, so the handler has to return early while retrievingShield is set, or it would populate again from inside itself. The Tag casts assume the expected node layout, and that still needs a look for unusual nodes.

The test should connect to one database and then a second. It checks that the first connection is closed and that Execute becomes enabled. It checks a single database node with Tables and Views, the tables customer and orders, and the view named. Expanding a table's first child should list the id and name columns. Disconnect should disable Execute, close the second connection, empty the tree and show no messages.